The merge test only drags slot 2's ship onto slot 1 by slot index, right after a plain boot. It should fill the whole board after the first guide and drag the last slot's ship from where it sits on screen. That way it checks the merge the way a player does it.

Today the test calls Boot, adds two boats and uses the index-based Drag helper to move ship 2 onto slot 1. The board is now split into rows, so slots sit under paths like MergeArea/Row1/Slot1. An index drag never tests whether a finger on a ship far from slot 1 still reaches it. I want the test to start from BootAfterFirstGuide, probably so the guide's drag restrictions don't interfere. I also send OnAddGoldCount with 100000 so twelve ClickAddBoat calls can afford the boats and fill slots 1 to 12.

The drag should start at Slot(12).ShipMergeBtn's position rather than the slot's own transform, because the board lays the ship over its slot and that button is what a finger hits. It should end on slot 1 through GameBoot.Drag. The assertions then check that slot 1 holds 1002, that slot 12, not slot 2, is empty, and that the saved best ship is 1002. The reveal-and-exp part after that stays as it is. Other tests move to the row paths and to taps in the same way.